The numeric value-type enum for CyGUI numeric controls is being reworked, and its old members (Distance, DistanceSquared, Linear, Double) are going away in favour of clearer names such as Length, Area and Common. The terrain path properties page still uses the old Distance value for its height, below-ground height and width fields. It needs to compile against the new enum and keep treating these fields as lengths.

Right now the designer code for TerrainElementPathPropertiesPage sets the ValueType of numHeightBelowGround, numHeight and numWidth to NumericValueType.Distance. All three fields are linear measurements, so the correct new member is Length. Since the enum is being reshaped across CyGUI, the old name will probably stop compiling. I'm keeping everything else on these controls as it is: their MaxValue, MinValue and names. That way the only change is the unit category the control reports. It is probably what drives unit formatting and conversion in the control.

I'm editing the designer file directly rather than adding an alias to the enum. Keeping Distance as an alias would leave two names for the same meaning, and callers would spread across both. The same mechanical swap has to happen on the river, area, point and path-construction pages. Distance becomes Length, DistanceSquared becomes Area, Linear becomes Length, and Double becomes Common. I should grep for any remaining uses of the old members. A test should check that these pages build, and that the height and width fields still show and convert values as lengths in the user's chosen unit.